The template processor has no way to ask a sheet's cell storage two things it needs. One is whether any cell still holds one of the shared strings that carry a template expression, so it can tell whether a sheet is clear of such cells. The other is which cells hold text (and, optionally, formulas that evaluate to text), so it can handle a region's text that may run over into neighbouring cells.

The storage class already knows how to walk its stored slots through StoredSlots with a filter on the run's value flag, how to look up a shared-string id with GetStringIdAt, and how to read a value with GetValue. I probably don't need a new index. I'll build both queries over StoredSlots across CellRange5.MaxRange. For the unreferenced check I filter to ValueFlags.Text slots and return false on the first cell whose string id is in the given set. A null or empty set returns true right away, so I skip the walk entirely.

For the text ranges I collect 1x1 CellRange5 entries into a CalcOperand. With includeFormulas I also accept ValueFlags.Formula runs. A formula only counts when GetValue (with the false argument) returns a string, which keeps numeric formula results out. Tests should pin down a few cases. The empty set returns true, and a sheet with a matching string returns false. Formula cells that give a number stay out of the result, and formula cells that give text appear only when includeFormulas is true. Callers in the template processor still need a look to wire these in.